After a user clicks "选择" on the query result page, the query form should go on to select the declaring party (taxpayer number). Today it never does, so the user is stuck on the result page. The follow-on step needs to happen again, and a test should guard it.

The navigation handler sets `selectPending` when the location equals `baseUrl + "querySelect.action"`. The next result page uses that flag to redirect to `queryExecute.action?actionFlag=QueryExecute&message=selectsbh`. The real select action lives under the `sb/` sub-path, which matches the result page at `/sb/sb/queryResult.jsp`. So the comparison never matches, the flag never arms, and the redirect never fires. The smallest fix is to compare against `baseUrl + "sb/querySelect.action"`. Loosening it to an `EndsWith` check would also work, but it could match unrelated paths. The neighbouring `queryExecute.action` checks are a separate matter, and whether their paths are right still needs a look.

The test drives the form end to end. It opens `DJZ_SB_QueryForm` against the test site and waits for the login redirect. It then navigates to `/sb/sb/queryResult.jsp`, clicks "选择", and pumps until the browser lands on the exact `queryExecute.action?actionFlag=QueryExecute&message=selectsbh` URL. This pins down both the sub-path and the query string.